The ECP journal form is out of step with the rest of the application. It still writes its Open and Close journal entries through the general SOLRILIAGlobal.oFunc helper, while the other forms are moving their journal writes to the XPO-aware helper. It also reads category and task variants from standalone enum types instead of the application-level ones. When it creates a licence organisation event, it links that event to the GetOperCod task rather than the ECP task. The form should journal consistently, and each new licence event should point to the ECP task.

The form has two PutToJournal calls through SOLRILIAGlobal.oFunc. One sits in the finally block of the load handler, so the open is recorded even when loading fails. The other is in form_JournalECP_FormClosing, just before the XPO session store is disconnected. The scheduler, desktops and user-event forms are switching the same calls to SOLRILIAGlobal.oFuncXpo. I'm moving both calls here too, with the same arguments: a null session, the form name, and "Open" or "Close". The finally placement must stay as it is, and the close entry must still be written before DisconnectSessionStoreSQL runs. oFuncXpo.PutToJournal probably needs that store, so the order matters.

The licence-creation block looks up a set_CategoryOrgEvent by CategoryOrgEventVariant and a set_Task by TaskVariant. I'm pointing both lookups at the nested types on cls_App, CategoryOrgEventVariants and TaskVariants. The other option is to keep the standalone enums alive, but that would leave two sources of truth. The task lookup also changes value, from GetOperCod to ECP. This form is the ECP journal, and the event it builds is a one-year licence, so I want it linked to the ECP task. I still need to check that the value stored in TaskVariant for the ECP set_Task row matches cls_App.TaskVariants.ECP. The same check applies to the Licenz category value. If either FindObject returns null, the existing null checks simply leave that field unset, so the event still saves.

A test should open and close the form and confirm the Open and Close journal rows appear. It should also create a licence event and confirm it has the Licenz category, the ECP task, and DateTo set one year after DateFrom.